The native-backup conversion test checks too little. It calls the restore engine's Convert directly on a folder it has already created. It never goes through the path the convert wizard actually uses, so a break between the wizard and the adapter would go unnoticed. Nothing checks what happens when conversion should fail. I want the happy-path test to go through the wizard's own data and adapter, and to show the output folder gets created when missing. I also want coverage for a wrong passphrase and for an output location that cannot be written.

Right now `RevisionsBecomeBackupsTheServerRestores` creates the "native" folder itself and hands a `Config` straight to `new RestoreStarter().Convert(...)`, asserting that the returned error collection is empty. Everything the convert wizard adds on top is skipped: creating a missing output folder, showing errors through `ConsoleFsAdapterForRestore`, and turning the result into a message. So the test proves the engine works, but not that the wizard does. The current `using TalreRix.GuiTool.Engine` also no longer fits once the test targets the wizard layer.

I'm pulling the wizard's state into a `ConvertWizardData` class that holds the file, revision id and passphrase. `SetParentForm` builds the adapter on a form. Its `Convert` creates the target folder if needed, calls `RestoreHelper.StartConvert`, and leaves `ErrorMessage` empty on success. The configure page and result page both run through it. The test can then build the same object with a throwaway `Form` inside a `using`, pass it the folder without creating it first, and assert that `ErrorMessage` is the empty string. I prefer this to driving the wizard pages, because the pages need an informer and a view. The data class is the smallest seam that still goes through the real adapter.

Failures get their own test at the engine level, since that is where the individual errors come back. With passphrase "wrong", both revisions should fail, each with a `WrongPassphraseException`, and the folder should stay empty. Pointing the template under "/proc" with the right passphrase should also give two errors. The wizard's data only reports a single "not converted" message, so counting per-revision failures belongs at the engine level.

I'm also adding `IoWorker.CanCreateFolder` so callers can ask ahead of time whether a folder could be made. It walks up to the nearest existing parent, reports a file sitting in the way or a missing drive, and, when `checkAccess` is set, creates and deletes a probe folder. The test should pin down that it returns a non-empty reason for "/proc/talrerix/native". That keeps the check honest on the same unwritable path the conversion fails on, and it relies on the tests running somewhere "/proc" exists and cannot be written, which still needs a look for any other environment.